The service tests pick up whatever backup jobs and settings already sit in the shared app data folder on the machine, and soon scheduled reports as well. I want every test run to begin with no jobs, settings or scheduled reports, and to restore the machine's own files afterwards, so results don't depend on leftover state.

Right now the fixture creates GlobalStrings.AppFolderCommon, records the files already in it, and copies the bytes of BackupJobFile and GlobalSettingsFile when they exist so it can put them back on Dispose. It never deletes them, though. The service under test then loads the machine's real jobs and settings. That works against tests that count on a clean slate, like report data taken from "the servers of the enabled jobs". The new ScheduledReportManager singleton loads ScheduledReportJobFile when it is constructed, so that file has to be handled too. If it isn't, a leftover report could be scheduled or show up in the tests' assertions.

So I add ScheduledReportJobFile to the list and delete each file right after reading its bytes. Dispose already writes the saved bytes back and removes the files the tests created, so it should need no change. I only act on files that exist, which keeps a fresh machine working. The summary comment also needs updating. A test should show that the scheduled report file starts empty and that the report ID the test saves ends up in it.